The special area select window still relies on UnityScript/Boo runtime helpers: their namespace imports, an empty enumerator from those helpers, and an unclear compiler-generated delegate wrapper for the no-area dialog callback. We want it to be plain C# with the same behaviour. That way these libraries can be dropped and the code is readable.

The window's initialization coroutine ends by returning UnityRuntimeServices.EmptyEnumerator. That is just an enumerator with nothing in it. CreateNoAreaPopup passes ReturnRankingWindow to _dialogManager.OpenDialog wrapped in new CompilerGenerated.bcl(...), a delegate type with an unclear name. Because of these two spots, the file still has to import Boo.Lang.Runtime and UnityScript.Lang. The stage select and friend list classes are being cleaned up the same way, so this file should match them. I'll return new object[0].GetEnumerator(), which also yields nothing. I'll pass the method group ReturnRankingWindow straight to OpenDialog.

One thing to check: the conversion only compiles if OpenDialog's parameter is a delegate type whose signature fits ReturnRankingWindow. Probably it is the same bcl type, so it still needs a look. After that the two using directives can go. Nothing else changes: the message, the OK button label, SoundEffect.Positive and the trailing arguments all stay the same. A test should open the no-area popup and confirm that OK still leads to the ranking window. It should also confirm the init coroutine finishes immediately.